The queries that list the users, groups and roles with security setting 2 on a custom view ignore which view is asked about. Any principal with that setting on any view shows up for every view. Each list should contain only principals whose permission row belongs to the requested custom view, so the per-view permission screens are correct.

Three queries in this repository have the same shape. Each joins users, groups or roles to their permission rows on UserID, GroupID or RoleID, filters on SecuritySettingID == 2, and projects into UserModel, GroupModel or RoleModel. A customviewID value is available in each query, but none of them uses it. Because of that, a permission row for one custom view matches when any other view is queried. The result is that principals leak across views, and a principal granted setting 2 on several views probably appears more than once.

The smallest fix is to add the condition CustomViewID == customviewID to each Where clause next to the existing security setting check. That keeps the join and the projection as they are. I could filter the permission set before the join instead, but putting the condition in the existing Where matches how these queries are already written. All three queries need the change. A test should create two custom views, give different principals setting 2 on each, and check that each view returns only its own users, groups and roles, with no duplicates.